When RDate1 or RDate2 is never set, the object still sends DateTime.MinValue to the stored procedure as if it were a real date. An unset date should reach SQL as NULL, so missing dates are stored as missing. Sending the placeholder as a date can also fail on the server.

Right now RDate1 and RDate2 go straight into AddWithValue. A DateTime property left unset holds DateTime.MinValue, and that value is passed as a real date. The doc comment says as much: the value is sent to SQL as it is. That is a problem because MinValue is year 1. If the parameter ends up as a SQL datetime, it falls outside that type's range and the call probably fails. If it does go through, the row gets a fake date where nothing was known.

I could change the properties to DateTime? so callers can say "no date" themselves. That would change the public type and every caller, though. A smaller fix is to treat MinValue as the unset marker when the parameters are built. If either date equals DateTime.MinValue, I pass DBNull.Value; otherwise I pass the date. The ternary needs an (object) cast because neither DBNull nor DateTime converts implicitly to the other. I also update the doc comment to say unset dates become NULL.

One edge case: a caller who deliberately sets MinValue gets NULL, which I accept. The stored procedure's date parameters probably need to allow NULL, and that still needs a look. A test should check that an unset date gives DBNull.Value and a real date is passed through unchanged.